The stakeholder list view, like the other list views and collections, still spells the record base type as Record2 and treats each selection result as a ScheduleView. This is out of step with the rest of the record layer. It should use the common record base type throughout, in the selection loop, the CreateRecord and AdjustNewRecord overrides, and the Guid-default helper, so that it keeps compiling and reads the same as the other views.

Right now the selection method calls SelectTyped on the project stakeholders table. It walks the result as ScheduleView items, keeps only rows for which FindMatchingRecord returns a record, and collects them. CreateRecord builds a ProjectStakeholder, and AdjustNewRecord casts the record to Stakeholder. AdjustNewRecord copies DefaultProjectId and DefaultParentStakeholderId onto the record only when Record2.IsGuidContent says each one holds a non-empty Guid. The cause is a rename of the record base to DataRecord, which the sibling views are picking up at the same time. The label data view, the contact history list, the goal tracking collection, the note collection and the project contact view all switch their loops, overrides and static helper calls to DataRecord. This file has to follow, or its overrides no longer match the base signatures.

I keep the change to type names only. The matching logic, the null check, the casts and the Guid guard stay as they are, and the helper keeps its IsGuidContent name, just reached through DataRecord. The loop variable becomes DataRecord, so I am assuming that what SelectTyped returns can be cast to DataRecord and still exposes DataRow. That probably needs a check, because a wrong element type would only fail at run time. A test should confirm two things. First, a selection keeps only the matched records. Second, a new stakeholder gets the defaults only when they are non-empty Guids.